The spelling errors explorer controller no longer builds against the current shared libraries. It returns its JSON through generic result wrapper types and compares sort direction against an enum member name that the sort enum no longer defines. The same breakage runs through the other internal API controllers. The goal is for the controller to compile again and to keep sending the browser the same information: the total count, the rendered table HTML, the column names, and an error message when the query fails. Existing report pages should keep working without changes to their client-side code.

The controller currently builds its responses from wrapper types such as Results<int>, Results<string, int, IEnumerable<string>> and ErrorResults<string, string, int, string[]>. It also checks and sets SortOperator.Ascending, both when it marks the selected sort in the header markup and when it adds the default sort on "s.Count". The shared libraries have moved on. The sort enum now calls ascending Asc, and the wrapper types no longer fit. Sibling controllers have the same drift: ReportUrlScope.AllUrls is now All, the ListBucketsResult members are renamed, and GetWebsiteAuditCrawlAndCreateDatabaseSession no longer takes requireWriteSession. So this is one library upgrade applied across several controllers, not a bug in this file's logic.

For the responses, I could chase whatever replaced the wrapper types, but the JSON contract is the part that matters. Anonymous objects with explicit names make that contract visible right where each response is built. The count action returns total. The success path returns table, total and columns. The query-error path returns error, table, total and columns. The catch path returns an empty table, a total of zero and empty columns. I still need to check the client script to confirm it reads exactly these names. The old wrappers probably serialized to the same names, but I have not verified that, and a mismatch would break the grid without any error.

The sort fix is a straight rename to SortOperator.Asc in both places. The branch that highlights the selected option and picks the icon stays the same, and so does the default sort field. I also need the Dalrotix.Common.Extensions.Collections namespace, because an extension method this file uses has probably moved there. The other controllers need the same import.

A test should call each action and check the JSON shape: the count response when the query fails and reports zero, the error response with an empty columns array, a normal response whose columns are the requested property names, and the exception fallback. It should also check that an ascending sort still marks the ascending option as selected and that a request with no sort falls back to ascending on s.Count.